The preset and environment helpers in ProFit.Framework.Utils can only be called as static methods with the hearing aid passed as an argument. Every caller has to name the helper class and wrap the device in the call, which makes chains of preset queries clumsy to read. I want these helpers usable directly on an IVirtualHearingAid value, for example asking a device for its visible presets or whether a preset is enabled. Existing static-style calls must keep compiling and behave exactly as before, including the current handling of a null device.

Today the helper class holds plain static methods that take an IVirtualHearingAid, sometimes nullable, as their first parameter. Examples are GetProductIndicesForInstrument, GetVisiblePresetIndicesForInstrument, IsPresetEnabled, IsCustomPreset, IsFittingPreset, GetPresetEnvironment, the preset-linking queries and GetLocalizedCurrentEnvironmentName. Callers must write the class name and pass the device explicitly. The need is ergonomic rather than behavioural: the first parameter is already the natural receiver, so marking it with `this` turns these methods into extension methods. The method bodies stay untouched, and callers can write vha.IsPresetEnabled(index) while the static form still works.

I could add instance-style members to IVirtualHearingAid or write wrapper methods, but both touch more code and duplicate logic. Adding `this` leaves the methods, their signatures and their call sites valid. Internal calls such as ContainsVisiblePresetIndex calling GetVisiblePresetIndicesForInstrument(vha), or GetLocalizedCurrentEnvironmentName calling GetPresetEnvironment, resolve exactly as before. For this to compile, the containing class has to be a top-level, non-generic static class. It probably is, since everything in it is static, but I still need to check the declaration.

Null handling is the main edge case. An extension method called on a null receiver does not throw at the call site, because it is still a static call. The nullable-receiver methods already guard with `?.` or an explicit null check. Examples are GetProductIndicesForInstrument returning an empty list, IsPresetEnabled, IsCustomPreset, IsFittingPreset and IsOneWayPresetLinkingActive, so vha.IsPresetEnabled(i) on a null vha still returns false. The non-nullable ones, such as GetVisiblePresetIndicesForInstrument and GetStarNormalPresetIndex, will fail inside the body on null, the same as today. GetPresetEnvironment keeps its `vha!` forwarding into GetEnvironmentsFeaturePreset, so its null behaviour depends on that helper and does not change.

Some conversions need care. GetAllEditablePresets takes the bool cloud flag first, so adding `this` there makes it an extension on bool. Reordering the parameters would break every existing positional caller. I would rather keep the order, accept that the method then appears on any bool wherever this namespace is imported, and use it in the static form in practice. The two GetLocalizedCurrentEnvironmentName overloads both become extensions. A two-argument call still prefers the overload without the defaulted isSenderSideStreaming parameter, as it does now, so the transmitter-based lookup keeps being used. The two-device methods, such as GetVisiblePresetIndicesForAllInstruments and GetBasePresetIndicesForAllInstruments, get the first device as receiver and the second as an argument. That reads a little asymmetrically but keeps their union semantics.

I also need to check that IVirtualHearingAid and its implementations declare no instance members with these names. An instance member would silently win over the extension for the new call syntax. Some other helpers in the class, for instance the one just after IsCustomPreset and the check for at least two linked presets, stay plain statics for now. That is fine, because nothing depends on them being extensions.

Tests should confirm that the static and extension call forms return identical results for a representative device. Calling through the extension syntax on a null receiver should still give an empty sequence for GetProductIndicesForInstrument and false for IsPresetEnabled, IsCustomPreset and IsFittingPreset. GetAllEditablePresets should still include mobile presets only when the flag is true. A two-argument GetLocalizedCurrentEnvironmentName call should still pick up the device's streaming mode and not fall back to the default.